The firework effect plays its shoot-up clip with a bare integer 0 as the second argument, while the explosion clip right below passes a float. As the project moves its audio calls onto the reorganised ResourceManager and AudioManager, both calls should state the float argument explicitly and read consistently.

When more than 100 ms have passed since lastHitTime, the hit handler picks a random clip from FireworkShootUpClips and passes it to ResourceManager.AudioManager.audioPlay with the literal 0. It then plays a random FireworkExplosionClips entry with 0.75f and spawns the FireworkEffect, destroying it after 5 seconds. The second parameter is a float, so 0 only works through an implicit int-to-float conversion. Other scripts are moving from "using ResourceManager" to "using static ResourceManager" and now call ResourceManager.AudioManager.audioPlay explicitly. AudioManager's overloads still need a look. If one takes an int or label in that position, a bare 0 could bind to the wrong method.

I only change the literal to 0f. That matches the explosion call and makes the float overload the clear target, and it leaves timing, clip choice and the throttle alone. Some scripts, such as RetroPickaxeScript and HeartPickaxeScript, still pass 1 and probably deserve the same look. A check should confirm the shoot-up sound still plays immediately and the explosion still follows with 0.75f.